When the menu is locked, it still opens on the All tab, the same as when it is unlocked. A locked menu should instead open on its grouped list, so that locked users start from the grouping view and not the flat All view.

Right now the menu's opening routine hides buttOpenListGroup, fetches the localized "grMe-bt-All" string, and puts it on topLabel. It also always assigns that string to curRefsGroupName, so the All tab is selected no matter what. The `locked` flag is already used close by, for example in the wide-screen bar layout, so the state I need is available here. The smallest fix is to set curRefsGroupName to an empty string when `locked` is true and keep allStr otherwise. An empty group name probably means "no specific group", which sends the view to the grouped list. I still need to confirm how the code that reads curRefsGroupName handles an empty string, so that it shows the group list and does not look up a group named "".

I am leaving topLabel showing the All text for now. Whether a locked menu should show a different header needs checking. The old Russian comment beside the assignment still says "always All", so the English comment needs updating to describe both cases. A test should open the menu once locked and once unlocked and check curRefsGroupName: empty when locked, equal to the localized All string when unlocked.